Code across the mod spells types with full namespace paths such as UnityEngine.InputSystem.InputAction, System.Exception and PerfectRandom.Sulfur.Core.Units.Player, and this makes the code noisy and hard to read. Write short type names everywhere, with no change in behaviour.

In this file, KeepControllerIcons names InputActionChange, InputDevice, InputAction, Keyboard and Mouse through the full UnityEngine.InputSystem path. Other files do the same kind of thing: Dev.TestMode, VR.XRBoot, System.Exception, PerfectRandom.Sulfur.Core.StaticInstance. This is a readability cleanup. It has to be purely cosmetic, so the prefix keeps the same logic. Outside VR, or for any change that is not ActionPerformed, it returns true and the original runs. Otherwise it skips the original only when the active control's device is a Keyboard or Mouse, and a null device still lets the original run.

The short names only resolve if the file imports UnityEngine.InputSystem. I still need to check that import, and whether one is also needed for the Harmony patch target this prefix is registered against. I also need to check for ambiguity, for example whether a mod or game type named Keyboard, Mouse, InputDevice or Player would shadow the intended one. If the project builds with no new ambiguity errors, that is the real test. Icon behaviour with VR controllers and the mouse should then be unchanged.